In the vertical tunnel editor, the measurement levels created while saving come out with East-West orientation. A vertical tunnel's levels should be vertical. Otherwise the later logic, such as pairing series for double measurement series, does not recognise them. The same save path also sends its "item saved" notifications with a notification type that no longer exists in the driver and notification enums. The editor should create vertically oriented levels and show the usual success notification after each save.

When the user saves in EditVertTunnelViewModel, the code can create a new BusinessObjects.MLevel in two places. Each one sets Orientation to SELDANOR.Drivers.Orientierung.EW, wraps the level in an MLevelViewModel from the Ninject kernel, and sends a UserNotificationMessage with NotificationType.Positive. A third notification goes out for the tunnel itself under its Name. The EW value is simply wrong for a vertical tunnel. Other places in the app now check for Orientierung.Vertikal; for example, the double-series pairing requires both series to be Vertikal. So levels created here would never qualify.

The orientation enum now offers Vertikal, and the notification enum seems to have been renamed as well. Elsewhere Info became Information, and here Positive should become Success. I'll change both MLevel initialisers to Vertikal and all three notifications to Success. Each message stays string.Format(UserNotifications.ItemSaved, …), with the level name or the tunnel name as before. I won't add a separate orientation default on MLevel. The tunnel editor is the caller that knows the orientation, and other callers may need something different.

Because the two creation branches are copies of each other, both must change, or one path keeps producing EW levels. Any stored data with EW levels from earlier saves probably needs a look, but that is outside this file. A test should save through each branch and assert the new level's Orientation is Vertikal. It should also capture the messenger traffic and check that every ItemSaved notification carries Success with the expected name.